In AddVirtualSystemReources, the local variable holding the newly added network adapter is misspelled as "createdReource". This makes the method harder to read and search. It should be spelled correctly everywhere it is used. Behaviour, including the returned object, must stay exactly the same.

The method declares a local ManagementObject named createdReource and starts it as null. It is set from newResources[0] in two places: the branch where the job finishes after a 4096 return, and the branch where the call returns 0 at once. It is then returned at the end. The name drops the "s" from "resource". Grepping for "Resource" misses it, and it reads like a typo. I rename it to createdResource at its declaration, at both assignments and at the return.

The method name itself, AddVirtualSystemReources, has the same typo. Callers probably use that name, so changing it means tracking down and updating every call site. That is a larger change than fixing a private local, so I leave the method name alone here. The variable is local, so nothing outside the method needs to change. The build is the real check. Existing tests should not notice any difference, because the method still returns null unless one of the two success paths assigns the new resource.